The per-item shipped, mill and manifest weights on contract items are computed from a different set of shipment statuses than the contract-level totals and the pricing code. Item rows can therefore disagree with the contract header. Shipped weight should come from shipments that are Closed (shipped) or Billed (invoiced). Manifest weight should come from shipments that are Held (not yet shipped). In every case, only void item lines are left out. The item figures and the header totals should then always match.

Today the contract item model builds its shipped/mill total from shipments whose ShipmentStatus is Active or Complete. It builds its manifest total from shipments in Preview. Both keep only items whose ShipmentItemStatus is Active. Elsewhere the code uses other names for the same ideas. The contract-level totals use NotShipped, Shipped and Closed, with Shipped item lines. The pricing paths test Complete in one place and Probable in another. Because the vocabulary is scattered, the item rows and the header can count different shipments. I'm settling everything on Held, Closed and Billed for shipments and on Void for excluded lines, and the contract-level totals and pricing code move to the same set at the same time.

For the item lines I'm switching from an allow-list to excluding Void. A line that isn't voided belongs to the shipment and should count, whatever other status it carries. An allow-list would silently drop any line in a status nobody listed. Shipments in statuses other than Closed, Billed or Held still add nothing anywhere. The ContractItemId match stays as it is. The unit conversion loop also stays, including the way it overwrites TotalDefaultNetWeight on the shared item objects. I'll update the comments so they say Closed/Billed/Held and describe held items instead of preview items. I should check that the enum really defines these members and that nothing else still refers to the old names.

A test should build a contract with one shipment in each relevant status and a mix of void and non-void lines, some for other contract items. It should check three things. The item's shipped weight sums only non-void lines from Closed and Billed shipments. The manifest weight sums only non-void lines from Held shipments. The per-item figures add up to the contract-level manifest and shipped totals.